When ghosts wander, their wobble around the far-ahead target only moves back and forth along one diagonal line instead of tracing a circle. The result is a lopsided, predictable drift. Ghosts should steer around a proper circle so that wandering looks natural and symmetric.

In the wander step, `wanderOrientation` grows by a random amount scaled by `wanderRate`, `Time.deltaTime` and `PlayerController.enemySpeed`. The target is a point `wanderOffset` ahead in local space plus `wanderRadius` times a local direction. That direction currently uses `Mathf.Sin(wanderOrientation)` for both x and z. Because x always equals z, the offset can only slide back and forth along the x=z diagonal and never describes a circle. The intended wander circle needs cosine on one axis and sine on the other, so x becomes `Mathf.Cos(wanderOrientation)`.

This is the smallest correct fix. The offset vector then has unit length in the xz plane, so `wanderRadius` keeps its meaning as a real radius. `LookAt` and the forward `Translate` stay as they are. A test should confirm that for several orientation values the offset from the ahead point has length `wanderRadius` and covers every quadrant, not only the diagonal.